Add test coverage for an AU400 analyzer with query-based download: when one message carries several patients and orders, a host query for the second order's sample ID must come back with that order. Today only the first order is covered, so a regression here would go unnoticed.

The Own2 tests already drive an AU400 run through Own2Run with a param row setting download_type to QueryBased, connect a TcpClient, and exchange framed AU messages using AuFrame, Send and ReadUntil. What is missing is the case where the order message sent with SendOrder holds a second P/O pair before the L terminator. I'll build that message by splicing an extra patient (PID78, ROE^MARY, born 19800202, female) and an order for sample S456 with test TP into the existing Order string, just ahead of its "L|1|N\r" line. That keeps the fixture shared and leaves the single-order tests as they are.

The order reaches the translator asynchronously, so the test polls. It sleeps 250 ms, sends "R 000101 0042S456", reads up to ETX, consumes the trailing byte, ACKs, and stops once the reply contains an STX followed by "S ". The loop makes at most 20 tries. The assertions should fix the layout of the S reply: padded patient ID and name, the date written as 02/02/1980, and a reply ending in TP then ETX. If the reply carried the first order instead, these checks fail.